The data file screen compares a file's type ID against a set of type names on the DataFileType class, and that class does not provide them, so the screen cannot build. Those names should be available and should match the existing type IDs. Separately, a DataFileType created without arguments comes out as type ID 5, so a blank, not-yet-saved object looks like a real file type. It should start as the unknown type, with empty strings.

DataFileType holds its type as a DataFileTypeEnum in m_intDataFileTypeID, and both DataFileTypeID and DataFileTypeEnum read and write that one field. The data file screen refers to names such as DataFileType_MYOB, DataFileType_MYOBSE and DataFileType_CustomSample, and DataFileType does not have them. I'll add them to DataFileType as Public Const values of type DataFileTypeEnum, each set to an existing enum member. Using constants means any comparison against DataFileTypeID stays an enum comparison and never drifts from the enum. The mapping needs care because the names don't match the enum one for one: DataFileType_MYOBSE maps to MYOBUS, DataFileType_MYOBMac to MYOBMAC, DataFileType_Xero to XERO, DataFileType_CustomSample to Custom, and DataFileType_TallySample to Sample. Getting Custom and Sample the right way round matters, because the screen's sample prompt treats every type other than Sample as live.

The parameterless constructor currently passes CType(5, DataFileTypeEnum), so a blank object already carries a concrete type. I'll pass DataFileTypeEnum.Unknown instead, which is ID 0 and marks the type as not yet stored, and update the comment to match. CreateNewDataFileType builds its objects this way, so it and any other callers still need a look, in case they relied on getting 5 and never set the type themselves. A test should check that New() gives DataFileTypeID equal to Unknown with empty strings, and that each constant equals the enum member it is meant to stand for.